The VB6 host's register bridge breaks in several places. Logging in with a therapist number that has no office row crashes instead of simply leaving nobody logged in. Opening the operations log (Betriebsbuch) while nobody is logged in fails with an unhelpful error instead of saying "Nicht angemeldet". On Mono, the data-folder pointer file produces a broken path. Receipts handed over by the VB6 host must also identify their user, so the RKSV rules can find that user's register and sign them. All of this should work on Windows and under Mono, where the tests run.

Today, the first login for a register number calls pCreateRKSVAnwender. It runs a query joining vw_office and vw_member for that thpNr and reads ResultSet[0].Rows[0] with no check. A number with no office row therefore throws an index error from the middle of the login. I want the method to return null when the result set is empty, so the caller simply ends up with no user. I also update the comment at the call site, because it still says Rows[0] throws. Two things in the caller still need a look. The data folder is set on every login "after the user exists", so a null user must not be dereferenced there. And the user object is created in pCreateRKSVAnwender before the query runs, so I have to confirm nothing persists it when I bail out.

Once a null user is possible, the Betriebsbuch path has to cope with it. The form's constructor reads anwender.HasKasse and the user's name straight away, so a null user would fail with a NullReferenceException. Inside the existing try, I throw an InvalidOperationException with "Nicht angemeldet" before the form is built. The catch then reports a message that means something to the user. I prefer this to null-checking inside the form, because the form is meant to show one user's register and has no sensible state without one.

The data-folder pointer is decoded as UTF-7. Only the first line is used, quotes are stripped, and then "/" is hard-replaced with "\\". Under Mono that turns a valid path like /tmp/rksv-tests into a string that is not a real path. Replacing Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar behaves exactly as before on Windows, where those are '/' and '\\'. On Mono both characters are '/', so the path is left alone. A backslash in a pointer file would not be converted there, but a file written on that system should not contain one.

VB6Beleg currently implements only IFakturaInfo. The signing logic takes an IFakturaInfo and finds the user through IRKSVBeleg. If it finds no user, or the user has no register, it returns an empty result, so a VB6 receipt would never be signed. VB6Beleg already receives the user in its constructor, so adding IRKSVBeleg is mostly declaration work, though I still need to check whether that interface asks for more than Anwender. IFakturaInfo also now asks for Bezeichnung and Datum. A VB6 host receipt has neither, so I implement both explicitly, return null, and add a short comment saying why.

The tests should pin down the following. Logging in as therapist 9, who has no office row, must not throw and must leave nobody logged in. Opening the Betriebsbuch in that state must report "Nicht angemeldet". A quoted pointer file followed by a second line must resolve to the correct folder under Mono. A cash receipt from therapist 1, who has a register and a signature card, must be signed and appear in the register's export. Therapist 2, who has no register, must get an empty result rather than an error.